The weapon setup code, and several other scripts, carry needless clutter: single-use temporary variables and casts the compiler does not need. This makes simple code harder to read and review. Tidy these spots so the code reads directly, with no change in behaviour.

After the main weapon loop, the code appends the three grenade entries by building each WeaponR into its own throwaway local (ww, www, wwww). It then adds each one with an explicit (object) cast. SetWeaponsPref also casts the result of GetWeapon(i) to WeaponR before calling setPref. The temporaries are never used again. The upcast to object is implicit whatever the element type of weapons is. So I can pass new WeaponR() straight to Add three times, keeping the order and count the same. The other scripts get the same kind of inlining (Vector3 scales, Random.Range checks, numeric helpers, a Transform cast on parent).

The one point that needs care is dropping the WeaponR cast in SetWeaponsPref. It only compiles if GetWeapon is declared to return WeaponR, so I must check that signature first. If it returns object, the cast stays. I am not touching the weapons collection's type or GetWeapon itself. Nothing should change at runtime. A check should confirm that weapons still ends with three grenade entries after the loop, and that SetWeaponsPref still assigns wpo[i] to the weapon at index i.